Every time a colour is changed in the editor, the picker's custom colours are saved into the working settings again. Repeated changes pile up duplicates of the same colours. Custom colours should be remembered once each, so the saved list stays clean no matter how often the colour is changed.

In the colour-change handler, after clearing the thumbnail selection and applying the colour tag, the code calls AddRange on AppIcons.GetWorkingSettings().CustomColors with everything colorPicker.GetCustomColors() returns. The picker probably returns its whole set of custom colours each time, not only the new ones. So every change appends the full set again, and the saved list keeps growing with copies. The existing comment already admits this.

I'll keep the handler appending rather than replacing the list, and add only the colours the list doesn't already contain. That keeps any colours already saved in the settings. I'm assuming CustomColors supports Contains and Add, which it probably does since it takes AddRange. Contains relies on the colour type's equality, which I'm assuming compares by value. Also, this won't remove duplicates already in existing settings, and duplicates inside a single picker result are filtered because each check runs before its add, against a list that already holds the earlier adds. A test should fire several colour changes with the same custom colours and check each colour is stored once. It should also check that a new colour is still appended.